When the player teleports from one teleport point that parents the avatar straight onto another such point, the rig should be parented to the new point and the old one should be left free. Only leaving a parenting point for open ground is checked today, so this point-to-point case can break without anyone noticing.

The existing input test beams onto a point with parentAvatar set, checks that the rig is parented to it, then beams away and expects the point to be free, the parent to be null, and the events "enter exit". The case where the second beam lands on another parenting point is never exercised. The risk is ordering. If leaving the first point clears the rig's parent after the second point has already set it, the rig ends up unparented. I still need to check how the teleporting point orders exit and enter, and fix it there if it is wrong.

To cover the case, I extend the same test rather than writing a new one, because the setup is already in place. I add a second parenting point, "Next", further along at 3 * landed. It gets a BoxCollider so the beam can land on it, and it records "next" when the player enters. The test then asserts three things. First, the original point is no longer occupied. Second, the rig's parent is Next's transform. Third, a further beam frees Next and clears the parent. The event string must read "enter exit next", which fixes that the exit fires before the new enter.